The report templates' item collection exposes only a few sequence operations, such as Where, Select, ToArray and ToDictionary. Code that needs to append one set of items to another, or to pass over leading items, cannot do so directly on the collection.

The collection class in dalraRa.ReportTemplates wraps an Items sequence and forwards selected LINQ operations to it by hand: ToArray, Where, Select and the two ToDictionary overloads. Code being brought in elsewhere probably calls Concat and Skip on these collections. Those calls only compile if the class offers them, so I am adding two more forwarders in the same style. Concat(IEnumerable<T>) returns Items.Concat(second), and Skip(int) returns Items.Skip(count).

I am keeping the pattern of small pass-throughs rather than changing the class to expose IEnumerable<T> wholesale. The class's other members and how callers use it still need a look before a change that broad, and one-line forwarders carry no risk. Edge cases follow the LINQ semantics. A null second throws, a negative count or a count beyond the end behaves as Enumerable.Skip does, and results are lazy. A test should check that the order is kept for Concat and that Skip(n) drops exactly the first n items.